Firmware update handling in the file repository has several rough edges. Unzipping a new firmware package over an older one leaves stale content behind whenever a file already exists, and a broken archive is only logged, so callers believe the unzip succeeded. Firmware metadata is cut off when the entry does not arrive in one small read. A failed firmware extraction leaves the archive reader open. Looking up a stored file by name can return a different file whose name happens to be a prefix of the request. All of these should behave correctly and predictably.

Today the unzip path creates each entry with CreationCollisionOption.OpenIfExists and then opens it ReadAndWrite. That opens the old file in place instead of replacing it, so new data lands on top of old data, and a shorter new file probably keeps the old file's tail. The catch block logs through PCLLogger.Error and returns, and its own comment admits that callers cannot tell a partial unzip from a complete one. I'll switch to ReplaceExisting so each entry starts from an empty file. In the catch I'll log and then rethrow, so that a failure reaches the caller. Files written before the error still stay on disk, and I'll update the comment to say so. I'm keeping the finally block as it is. Any caller that relied on the silent return needs a look, because it will now see the exception.

The metadata reader does a single ReadAsync into a 10000-byte buffer and decodes only the bytes that one call returns. A decompressing stream is free to return fewer bytes than were asked for, and the read never goes past the buffer size, so the JSON can be truncated. A loop over ReadAsync would work, but wrapping the entry stream in a StreamReader with UTF8 and calling ReadToEndAsync is simpler and has no size limit. It also handles multibyte characters that are split across chunks.

ExtractFirmwareFromArchive cannot put the reader in a using block, because the returned entry stream depends on it. On the fall-through path, where no entry matches, the reader is never disposed. Disposing it just before the ArgumentException fixes that without touching the success path, which still passes ownership out through the returned Action. The comment needs the same update.

The file lookup tests fileName.StartsWith(file.Name), so a stored "log.txt" answers a request for "log.txt.bak". The first match in listing order wins. I'll make it an exact Equals comparison, still using CurrentCultureIgnoreCase. A test should write an old file into the update folder, unzip a package containing a file of the same name with shorter content, and check that only the new text remains. It should also assert that unzipping a stream that is not an archive throws.